The MD, TY, TG and CH sheet services each mix the overrides they take from the shared business base service in with their module-specific logic. MD also repeats the full generic base-class list on every partial declaration, and each copy has to be kept in step by hand. I want each service's base-class overrides gathered in one place, and the base type declared only once per service. Other code should then be able to add to the same class. Sheet behaviour, especially how an item is turned into a blank detail line, must not change.

Right now both partial parts of MDAppService here declare the full base type, BaseBusinessAppService with MDMasterDTO, MDDetailDTO, MDOrderDTO, MDItemDTO, t_im_sheet_master and t_im_sheet_detail. C# accepts repeated base lists on partial parts as long as they agree, so nothing is broken yet. But every part has to be edited if the type arguments ever change. This part also holds both Convert2TDetailDTO overrides. The list overload works on a query of DistinctInnerItemInfo and belongs with the rest of this file. The single-item overload is really part of the base-class contract.

My plan is to strip the base list from both partial declarations here, so one other part of MDAppService carries it. The single-item Convert2TDetailDTO override moves out of this file into that part, next to the other base overrides. I'm choosing this over keeping the repeated lists because the sibling services are getting the same treatment. TY drops its base list and its single-item override in the same way, and TG and CH become partial so their overrides can move out too. Moving the method rather than rewriting it keeps the risk small.

The moved method has to stay identical in behaviour. It sets spec from purchase_spec, tax from purchase_tax, price from item.price and cost_price from avg_cost. It copies place_no and place_name. It starts large_qty, real_qty, sub_amt, sale_total and tax_amt at zero and memo as empty, and the Refresh methods fill those in later. TY's version sets price from scheme_price instead and has no place fields, so the two must not be merged. Any part that declares the base type must give the same one, and exactly one override may exist, otherwise the build fails. A test should check that converting one item gives the same DTO as before, with the place fields set, the zero amounts and the empty memo.